The smart card check in Form1 calls its PC/SC helper through the name `PCSC`, but the project now exposes those helpers under a different name. The check needs to call the current one so the form builds and the contact module detection still works.

Right now Form1 powers the smart module with `pSPSC 1 1` and waits. It then calls `PCSC.SCEstablishContext` and `PCSC.SCListReaders` to find out whether the contact reader named by `ContactName` appears in the reader list. The helper these calls go through is now reached as `SmartCardApi`. That is probably because the shared DCP link code was reorganised, with `DCProutine` becoming a partial module and each program keeping its own `PrintFile`. Two old call sites are left pointing at a name that no longer resolves.

The smallest fix is to change only the qualifier and keep the calls, arguments and return-code checks as they are. The -1 test that means the Smart Card service is not running and the 0 test for a successful listing stay unchanged. I should search the rest of Form1, and probably the other program too, for any remaining `PCSC.` references. A check should confirm that the build succeeds, and that with the service stopped the "Start windows Smart Card service" message still appears.